The stacked series classes disagree on the names of the methods that compute the axis minimum and maximum. Some use Calculate…Value, some Recalc…Value, and this one uses Compute…StackedValue. Every stacked layout should override one shared pair of names, so the value range is computed the same way across series kinds.

This class overrides ComputeMinStackedValue and ComputeMaxStackedValue. The minimum is the lowest running sum at each position: -2, +1, -3 gives -4. The maximum is the highest running sum, floored at 0. Both start by calling PrepareStackedValues. The other stacked layouts are being moved onto ComputeMinValue and ComputeMaxValue. Those include StackedLineGroup, StackedColumnContainer, LineSeriesCollectionBase and the new bar collection base. So the base declaration is probably being renamed as well, and an override under the old name would no longer compile. I'm only renaming here. The bodies and their running-sum logic stay the same.

Keeping the old names as separate virtuals would leave two entry points for the same job, so I'm not doing that. I still need to check the abstract base and every caller of the old names, since none should remain. A test should pin the documented results: -2, +1, -3 gives a minimum of -4, and 2, -5, 1 gives a maximum of 2.